Grouping an array into threes with a combiner returns one extra, empty trailing slot whenever the length is a multiple of three. Separately, WriteChars rejects or accepts a destination index by the source string's length rather than the target array's. Both should follow the real sizes.

The three-way grouping sizes its result as the truncated length divided by three, plus one. For lengths 3 or 6 that leaves one more slot than the loop and the remainder switch ever fill, so callers get a trailing default element. What is wanted is the ceiling of the length over three, and (arr.Length + 2) / 3 gives that in integer arithmetic, without the double cast. A test should check result lengths and contents for input lengths 1 through 6, so both remainder branches and the exact-multiple case are pinned down.

In WriteChars, destinationIndex is an index into arr, but the guard compares it against source.Length. A short source written into a long array at a later position gets rejected. A destination past the end of arr but within the source length gets through, and the later write probably goes out of range. I only swap the bound to arr.Length. A test should cover both of those mismatched-length cases.